On Mono, the management agent cannot save its configuration sections. The save path reads the section's CurrentConfiguration to find the configuration file the section came from, and Mono's System.Configuration has no such member. The agent has to run its configuration round trip on Mono as well as on .NET Framework: load a section, change it, write it back to the exe configuration. This is needed so the agent and its tests work under Mono. Behaviour on .NET Framework must stay the same.

Today the save routine takes configSection.CurrentConfiguration. If that is null, as it is for a section built with new, it opens a fresh exe configuration and adds the section to it. Add throws if a section of that name already exists, and that leads to the restore path. GetSection opens the exe configuration with OpenExeConfiguration, calls RefreshSection, and hands back the section, but it keeps no link between the two. Once CurrentConfiguration is gone on Mono, nothing else knows which configuration a loaded section belongs to.

I will record that link myself. When GetSection returns a section, I store the configuration it opened in a static ConditionalWeakTable keyed by the section. The save routine then looks the section up with TryGetValue. A section that was never handed out by GetSection gets null, which keeps the existing new-section path exactly as it is. I pick the weak table over a plain dictionary so the registry does not keep sections or their configurations alive after callers drop them. I pick it over subclassing because it works for any ConfigurationSection type. ConditionalWeakTable.Add throws on a duplicate key, so I call Remove first in case the same section instance comes back again. All access already happens under lockObject.

Where the code declares the type, I write System.Configuration.Configuration in full. That way I do not depend on how the bare name Configuration resolves inside this namespace, which probably clashes with the agent's own Configuration namespace. A test should load a section through GetSection, modify it, save it, and re-read the file to see the change. It should also check that a section built with new still gets attached or restored as before.